Several UI tests drive the login dialog the same way. Each one types a mail and a password into the form's fields and clicks the login button, and that sequence is copied inline every time. The tests should state what the user does, not repeat control-level plumbing, so they read clearly and stay in step if the login form changes.

Today each test that answers the MyLoginForm prompt writes its own handler. It reaches tb_mail, tb_password and btn_login through Field and then calls PerformClick. This test for the settings button does that to sign in as Lisi, and the contacts and address-book tests do the same. The relogin tests set only the password, because the form already holds Zhangwei's mail. I want one protected static helper on the shared test base class next to Opened, taking the form, the mail and the password, so every login in a handler becomes a single call.

I'm giving it an explicit mail rather than a separate password-only variant. Rewriting the prefilled mail with the same value should be harmless. The relogin test still asserts the prefilled mail before logging in, so that check survives. The failed-login test can call the helper twice and then cancel. Behaviour and the expected messages stay identical, so the existing assertions are the test.